Several test classes each build their own damageable player: a "Player"-tagged box with a Rigidbody, a child renderer, a Damage component and its lose-text and particle objects. Several also carry their own reflection helper for setting private serialized fields. The copies have drifted: some skip the Rigidbody, put the renderer on the root, or share one object for both Damage fields. I want one consistent way across the suite to build that player and to set a private field, so a change to Damage's dependencies needs fixing in one place.

In PlayerTests, Dmg() builds the player by hand: a box tagged Player at the origin, a Rigidbody, a "Body" child with a MeshRenderer, Damage with loseTextObject and particles filled, and a damage-bar Animator set through a local reflection helper, Set. Set is also used for Player_Movement's whatIsGround and DroneSmoke's whoWantSmoke. HudTests, HazardTests and another test file each have their own player builder that differs slightly, and the springboard test calls GetField inline. The setup is the same in each, so the fix is to move it into the shared World helpers.

I'll add World.Player(position), which returns the Damage with the box, Rigidbody, child renderer, and lose and particle objects in place. I'll also add World.SetField, which does the NonPublic | Instance lookup. I'm keeping the extras out of World.Player: the layer, Hiding, Player_Collide and the bar Animator. Each suite still adds those itself, so the shared builder stays minimal and doesn't quietly add components that might change behaviour elsewhere. I'm not switching to a generic typed SetField either. The object-based signature matches what every caller already passes, including the boxed LayerMask. With System.Reflection no longer used in PlayerTests, its using goes away.

Some variations get normalized. HazardTests put the MeshRenderer on the root and aliased loseTextObject and particles to one object. HudTests had no Rigidbody. HazardTests and the other Player builder create objects with different names. With World.Player, the renderer is on a child and the two Damage fields are separate objects. Any test that depended on those details probably needs a look. The existing tests are the check: the damage, HUD, hazard and movement assertions should still pass unchanged.